The connection modules for the different design codes each name the circular hollow section shape their own way: CHS in some, HSSCircular in others. Shape checks should use one shared circular hollow shape name. This mitred HSS connection should then accept circular supports and show the Calvalin diagrams as it does now. Scattered names make shape checks easy to get wrong when the shared shape set changes.

In this mitred hollow-section connection, the support-section check (the case that returns 58) passes when the support is RHS/SHS or circular. It tests against SectionShapes.RHSSHS and SectionShapes.CHS. The two Calvalin visibility methods, ASHSSMitredStiffenedCalvalin_Visible and ASHSSMitredUnstiffenedCalvalin_Visible, need both the beam and the support to match SectionShapes.CHS, split by IncludeStiffeningPlate. Other modules are moving to a single HSS_CALVALIN member for circular hollow sections, alongside I, C and HSS_RECT. So every circular test here switches to SectionShapes.HSS_CALVALIN. I could keep CHS as an alias, but that would keep the per-code split alive, so I'd rather rename every use.

I leave the RHSSHS test and the Rect visibility methods alone for now. Whether RHSSHS survives in the shared set still needs a look. Other connections in this module and the other code modules need the same renaming, and any remaining CHS or HSSCircular references have to be tracked down. Tests should pin down three cases. A circular support must not produce error 58. A beam and support that are both circular must show exactly one Calvalin diagram, stiffened or unstiffened according to IncludeStiffeningPlate. A mix of circular and rectangular sections must show no Calvalin diagram.